In the CRM component tests, a test user's claims other than role, such as name, id or email, never reach the rendered pages. Pages that depend on who the user is, for example filtering a seller list to the signed-in agent's prospects, therefore cannot be tested as that user.

In the test context constructor, I take the user's claims from the token service, call SetAuthorized with the name, then SetClaims with every claim except role, then SetRoles. The comment I plan to add records the cause: SetRoles builds the principal again without the claims. So the claims set just before it are lost, and components see a principal with only a name and roles. Anything keyed on the user's id claim, such as matching Listings by AgentId, sees nothing.

The fix is to call SetClaims after SetRoles, so the claims survive on the final principal. I'm not changing what gets filtered out or how role arrays are handled. The new sellers test pins this down: signed in as Admin, the list page must show the admin's own contract numbers and none of the others. It also checks that clicking a row goes to that prospect's detail page.